The document viewer view model stores its ticker-loading delegate under the unclear name LoadData2, and the matching constructor parameter has the same name. This suggests a second copy of LoadData rather than a loader for patientPortalTicker data. Please give the field and the parameter a descriptive name so readers can tell the two loaders apart.

DocumentViewerViewModel keeps two delegates. LoadData is a Func<string, byte[]> and fetches document bytes. LoadData2 is a Func<patientPortalTicker, patientPortalTicker> and is assigned only in the overload constructor. The summary comment on that overload says it leaves LoadData unset, so LoadWorkingView finds no data and shows "No record found". With the suffix "2", the ticker loader reads like a spare copy of LoadData, which hides that it has a different signature and purpose. I'm renaming both the field and the constructor parameter to LoadTickerData. Because they share a name, the this.LoadTickerData = LoadTickerData assignment still has to use the this prefix. This is a pure rename, so behaviour, including the "No record found" path, doesn't change.

The parameter name is visible to callers that use named arguments. I need to search for any call that passes LoadData2: by name and update it. Any other read of the field in this class needs updating too. This fits the other naming cleanups in the same pass, such as Picker_Tapped and SearchStates. No new test is needed. A successful build is enough to confirm nothing still refers to the old name.